The day-view code that moves the caret between day columns and searches for the next or previous appointment reads its columns from a collection with the unclear name `acj`. It goes through a `GetItemByScaleIndex` call, while other files use similarly opaque type names for the same column objects. This makes the navigation logic hard to read and review. The column collection and its element type should have clear, consistent names across the schedule control, with simple index access. Keyboard Left/Right movement and next/previous appointment lookup must behave exactly as they do now.

The navigation code in this file works on the collection of day columns in several places. Left and Right caret movement finds the current `DayColumn` with `GetIndex()`, checks that it is not already first (`GetIndex() > 0`) or last (`GetIndex() < Count - 1`), and fetches the neighbour with `acj.GetItemByScaleIndex`. The search for the first or last appointment walks every column forward or backward. The search for the next or previous appointment walks from the selected column's index outward. Each of these reaches columns through `acj.GetItemByScaleIndex(i)`, and all but the left move and the backward next/previous search also read `acj.Count`.

Nothing here is functionally wrong. The trouble is readability. `acj` says nothing about what it holds, and in other parts of the control the same objects are typed as `JNSAA`, `AppointmentCalendarItem` or `DateShowingArea`. The rename to `dayColumns` and `DayColumn` runs through the mouse handling, drawing, selection and range-lookup files, so this file has to follow or it will stop compiling. In this file that means every `acj.Count` becomes `dayColumns.Count` and every `GetItemByScaleIndex(i)` becomes a plain `dayColumns[i]`.

I could keep the `GetItemByScaleIndex` method name and only rename the field. But an indexer reads more naturally in these loops, and the name "scale index" suggests a second index space that these callers never use. They always pass the column's own position. Before relying on the swap, I still need to confirm that the collection's indexer returns the same element as `GetItemByScaleIndex` for every index. If the two ever map differently, for instance when resource grouping reorders columns, this would quietly change which column the caret lands on. I also notice that another file still calls `dayColumns.a(index)`, and the date-items collection still uses `GetItem(index)`. I'll leave those alone here rather than widen the change.

For edge cases, an indexer may throw on a bad index instead of returning null, so the existing `targetColumn != null` checks would no longer protect anything. The bounds in these paths already keep indices in range, though. The left move only runs when the current index is above zero, the right move only when it is below `Count - 1`, and the loops run from 0 to `Count - 1` or back down to 0. An empty collection simply skips the loops. The selected-column searches start at `GetIndex() ± 1` and are bounded the same way. I'll keep the null checks as they are.

Tests should pin the behaviour down, not the names. Left and Right in the day and single-day views should move the caret to the adjacent column and stop at the first and last column. This needs checking with and without grouping by owner, since `IsGroupingOrganizerMode` takes a separate branch. Next and previous appointment lookup should find the same appointment as before when scanning forward past the selected column, backward before it, and across the whole set. That includes the single-day special case and the resource-aware path that asks `ael.GetAppointmentsForDayView` per column owner.